The circle-sequence intersection helpers in CirclesIntersection, which check a line or a circle against a unit's trail of circles, have no test that covers their index arguments. We want a test showing that circles outside the requested range are ignored and that tangent contact counts as a hit. A wrong bound here would make trail collisions miss or fire falsely.

The existing tests in this class only cover the pairwise circle–circle intersection point finder. IsLineIntersectsWithCircleSequence and IsCirclesSequenceIntersectsWithCircle take a CircleSequence plus integer arguments that pick part of the sequence, and nothing checks that part. I also need to read those signatures again before I fix each argument. An off-by-one there would quietly break trail collision. The game tests include a new own-trail crossing case, and that probably depends on this logic, but I only check the geometry here.

I'll build a small trail with radius 1 and circles added at (0, 2), (0, 1) and (0, 4), plus a head circle at (3, 4) with radius 2. This places the contacts exactly: the x axis is tangent only to the middle circle, and the head is tangent only to the last one. So one selection that includes the middle circle must report a hit, and a different selection that leaves it out must not. For the head, one selection must hit and a selection that misses the last circle must not. Because every contact is tangent, the test also fixes that touching counts as intersecting. I'll add a zero-length segment placed on a circle's center and assert that it reports no intersection, so that degenerate case is pinned down too.